The config controls in TKControlLibrary.TKConfigControl have collected small readability problems. In SecondProgramme, a local string named Threshold hides the Threshold property, so a reader of the Init call has to work out which one is meant. There are stray doubled semicolons and a pointless Convert.ToInt32 on a literal. Sibling controls have misspelled panel names and redundant casts. None of this changes behaviour, but it makes the code harder to read and easier to get wrong. The code should read clearly with behaviour left exactly as it is.

In SecondProgramme's redraw loop, each ChannelSettingItem row is built with a local string called Threshold. It holds "TKMODE2_Threshold_Channel" plus the row index. The Init call then passes this.Threshold as the value and the bare Threshold as the row key. The code works, but only because of the explicit this prefix. A comment already has to explain the shadowing, which shows the name invites mistakes. Renaming the local to thresholdName removes the ambiguity. The comment can then just say which argument is the value and which is the key. The argument order and the strings stay the same, so every row gets the same key as before.

The other edits in this file are mechanical. The constructor has an extra semicolon after Items.Add("ON"). The current_count reset has "- 1  ; ;". The reset loop calls SetThreshold(Convert.ToInt32(160)) on a literal that is already an int, so it can pass 160 directly. None of these changes behaviour. The surrounding logic stays as it is: the selected-index clamp, the Items.Count < current_count branch, and the reset to 160.

The same cleanup is worth doing in the sibling controls. Whell_Wrapanel becomes Wheel_WrapPanel and MatrixColumes_WarPanel becomes MatrixColumes_WrapPanel. These are probably x:Name values in the XAML, so the XAML files need the same rename or the build breaks. I also need to check any other code that uses those names. There is a redundant (int) cast on an int loop counter to drop. There are also three hard-coded 0x5B arguments to replace with the Debugger command constant. That constant should be confirmed to equal 0x5B. A test should pin down that the threshold row keys and default selections come out as before.